When a new SIX interface configuration is saved, the record gets an ID in the database, but the object passed in does not carry that ID afterwards. Logging and callers then see an empty or stale ID. The object should hold the same ID that was stored.

In the insert branch of the SIX save, the SQL string builds its ID value from an inline System.Guid.NewGuid() call. That value is used once and then dropped. Six_Temp.Id keeps whatever it held before, which for a new configuration is probably Guid.Empty. Anything after the insert that reads Six_Temp.Id, most likely the protocol write, therefore points at no real row. I still need to confirm what follows the insert here. In Voucher and Trivago the "ERSTELLEN" protocol call right after the insert passes Voucher_Temp.Id and Trivago_Temp.Id, so the same problem exists there.

The simplest fix is to assign Six_Temp.Id = System.Guid.NewGuid() before building the statement and use that value in the SQL. Querying the row back would work too, but it needs an extra round trip to get a value we already generate ourselves. The update branch already has an ID, so I leave it alone. LiveRate, Google, Adyen, Concardis, Voucher and Trivago build their inserts the same way and get the same fix.

A test should save a new SIX configuration and check three things:
- Six_Temp.Id is no longer Guid.Empty.
- It matches the ID column of the inserted SCHNITTSTELLE_SIX row.
- The protocol entry records that same ID.